The game's request classes still carry the "Slingo" name in their shared base class and request-type enum, through `AbstractSlingoGameRequest` and `SlingoRequestType`. The client code should use Elrevia naming for these types, so that the networking layer reads consistently under the new name.

Today LevelLeaderboardRequest derives from AbstractSlingoGameRequest. Its constructor takes success and fail callbacks typed on that base, and GetRequestType returns SlingoRequestType.LEADERBOARD. The base class and enum are being renamed to AbstractElreviaGameRequest and ElreviaRequestType, so every subclass has to follow or it won't compile. That means the base type, both callback parameter types and the override's return type here, plus the same edits in FetchPlayerDataRequest, GameConfigRequest, InitiateRequest, StoreListRequest and the rest. Callers that build these requests with callbacks typed on the old base probably need updating too, and that still needs a look.

I'm keeping this a pure type rename. The server paths like "slingo/game/service/level-leaderboard.json" are backend routes, not client type names, so they stay as they are. The enum member LEADERBOARD keeps its name. Changing the URLs would break the API contract. There's no behaviour change, so the test is that the project compiles and a leaderboard request still reports the LEADERBOARD type and hits the same path.